Several places in the solver cast values to the type they already have. Node lookups wrap the result of `model.GetNodeFromLabel` in an `(int)` cast before assigning it to node or element IDs. Seabed code casts to `(double)` values that are probably doubles already. These casts add clutter, trigger redundant-cast warnings, and make readers wonder whether a real narrowing conversion is happening. The goal is to clean up these spots so the code reads plainly, with no change in what IDs are resolved or what values are used.

In this file, the boundary condition and payload handling paths all follow the same pattern. When `entryNodl` (or `entryEP1` for the element case) is non-null and `model.IsNodeLabel` accepts its `EvaluatedValue`, the code assigns `(int)model.GetNodeFromLabel(...)` to `bcNodeID`, `plNodeID` or `plElemID`. I believe `GetNodeFromLabel` already returns an `int`, so the cast does nothing. It is noise, and it hints at a conversion that isn't happening. I still need to confirm that return type in the model class. If it returned a wider type, removing the cast would stop the code from compiling rather than change its behaviour quietly, so the compiler would catch any mistake here.

I'm removing the casts rather than adding a typed helper or changing the target variables. The call sites are already simple, and a wrapper would add another name without adding any meaning. The guard on `IsNodeLabel`, the null checks and the fallback values of the IDs all stay exactly as they are. Only the right-hand side of each assignment changes.

The same cleanup belongs in two other places. The database code passes `(double)this._seabedSlope` and `(double)this._seabedDirection` to `AddSeabed`, and casts `this._binBlockType[i]` to `int`. The seabed visualisation builds `Vector3d` values from `seabedPoints` and `seabedNormals` with a `(double)` on each component. I need to check the declared types of those fields and arrays before touching them. If any of them is a `float` or another numeric type, the cast is still redundant because the conversion is implicit, but overload resolution on `Vector3d` or `AddSeabed` could pick a different constructor. I want to verify that no overload accepting floats exists before relying on that.

Since the intent is no behaviour change, the test should show that the observable outcome is unchanged. It should cover a node label resolving to the same `bcNodeID` or `plNodeID` as before, an element label in `entryEP1` resolving to the same `plElemID`, and a non-label value still leaving the ID at its default. Seabed vertices and normals should produce identical vectors. A clean build with the redundant-cast warnings gone for these sites is the main confirmation.